Tests that need a player inside the Inn currently have to spell out the whole registration form and save-slot selection as raw commands each time. This duplicates fragile UI paths across tests. The test session should offer simple, reusable steps for signing up and entering a chosen save slot.

The test session class already wraps a command runner: `Run` takes a sequence of command strings such as waits, typing into fields, and clicks on hierarchy paths. It has a `Dispose` that resets state. Any test that needs to get past authentication into the Inn must repeat the same string of commands with the full "Canvas/MainPanel/Registration Panel/..." paths. When those paths or the needed delays change, every test breaks in its own way.

I'll add two helpers on the session, each returning whatever `Run` returns. The first waits, types email, password and the confirmation into the registration fields, clicks SignUp, then waits. Email and password get defaults so most tests can call it bare. The second clicks the save slot for a 1-to-3 index and waits through loading. I'm keeping them as thin command sequences on top of `Run` and not adding new runner primitives, so they stay readable and match the existing style. Field paths contain spaces, so I quote them for the `type` command. The click paths are not quoted; I still need to check that `click` handles paths with spaces. I don't validate the slot index. An out-of-range value just produces a click on a path that does not exist. A test should register, enter slot 1, and assert the Inn is reached.